The processing code that maps OPC and HDA clients onto the configuration scheme no longer builds against the reworked scheme-element model. It still looks up children by full name and reads properties as if those lookups were members of the element and property types. It also builds an empty fixed-element collection with a constructor that needs an extra argument, and it imports namespaces it no longer uses. Please bring this file in line with the current configurator API so the server compiles again. Item registration, aggregate registration and the dynamic-driver fallback must behave exactly as they do now.

Right now this processing class resolves client ids by calling GetChildByFullName directly on this.Root. It does this in three places: the HDA RegisterItem, RegisterAggregates, and the explicit FenlaVio.OpcServer.IProcessing.RegisterItem. RegisterAggregates also calls FindProperty on e.Data.Properties to read each child's "AggregateId". When no dynamic driver item matches, the elements lookup returns a new FixedSchemeElementCollection built from the element alone. The scheme element is now split across ISchemeElementData, ISchemeTreeElement and ISchemeElementServices. Since then these member calls and that one-argument constructor probably no longer resolve, which is why the file fails to build.

I'll route the lookups through the static helpers SchemeElementHlp.GetChildByFullName(root, name) and PropertiesHlp.FindProperty(properties, key). I could instead add the old members back onto ISchemeElement or Properties, but that would undo the interface split and make every implementer, including RuntimePropertySchemeElement, carry the code again. For the empty collection I'll pass an empty FixedPersistElement array as the second argument. My understanding is that this means "no persisted children", which matches the old single-argument meaning, but I still need to check that in the constructor. I'll also drop the using directives for FenlaVio.Working.Agregates and Configurator.Schemer, since nothing here needs them any more.

Behaviour should not change. In RegisterItem a name that isn't found still yields a null element, and that still goes to AddOrFind, where the Hashtable rejects it; I'm leaving that path as it is. RegisterAggregates still walks opcGroup.TreeElement.ChildElements and skips children without an AggregateId. The helpers must return the same element and the same Property (or null) that the old member calls did. I still need to confirm that in their bodies.

Tests should pin down three things. Resolving a known full name through either RegisterItem path returns the same processing item for repeated calls. RegisterAggregates collects exactly the children that carry an AggregateId. Asking for the elements of an element with no dynamic driver item gives an empty collection rather than an error.